The Level100 puzzle scripts are hard to read. Loop counters like index1, index2 and index3 don't say which array they walk, and the tween calls carry needless casts and type arguments. I want the code cleaned up so it reads clearly, with the puzzle behaving exactly as it does now.

UpdateArrows first hides every arrow and resets _arrowsActivated. It then goes through the cell's links, and for each link whose cell is not activated, it turns on every arrow whose direction matches that link and counts it. The logic is fine. The trouble is that index2 and index3 hide which counter walks links and which walks arrows, which makes the direction comparison easy to misread. I'll rename them to linkIndex and arrowIndex, and call the first loop plain index, since it stands alone. I'm not restructuring anything or changing what the method does.

The same cleanup goes into the neighbouring Level100 scripts. There I drop the explicit Tweener type arguments, the TweenCallback and System.Action casts around lambdas, and the (Level100Cell) null casts. For the null checks that currently cast to Object, I need to confirm that Level100Cell derives from a Unity object. If it does, the plain comparison probably still uses Unity's overloaded equality and the semantics stay the same. A quick test should confirm that a cell with mixed activated and unactivated links still lights only the matching arrows, and that the count matches.